In the counter-list endpoint, a plain "user" in a parent company is shown every child company's counters instead of only the ones they have been granted. Such users should see only their granted counters, while admin, demo and other parent-company roles keep today's view. When loading fails, the endpoint also returns the exception message and stack trace under a JSON content type. It should return a generic JSON error with a server-error status and keep the details in the server log.

The branch that lists a parent company's child companies is taken whenever `parentResponse.IsParentCompany` is true, whatever the role. So a "user" in a parent company lands there and never reaches the later branch, which looks up `thisUser` and builds the list from `ffUserAccessService.GetAllUserGrantedList`. I want to keep admin and demo exactly as they are, and keep parent-company behaviour for any other non-"user" role. So I only narrow the parent-company part of the condition so that it excludes `MyHelper.Role == "user"`. Those users then probably fall through to the access-list branch. The ordering of the earlier `if` is unchanged. A test should confirm that a parent-company "user" gets only granted counters, and that a parent-company non-user role still gets the child companies.

The catch block currently builds the content from `ex.Message` and `ex.StackTrace`. That body is labelled application/json but is not JSON, and it hands internals to the client. I'll log `ex.ToString()` with `Trace.TraceError`, set `Response.StatusCode` to 500, and return a fixed JSON object with an "error" field. The case where `thisUser` is null still ends up in this catch, so I'll update the comment there. A test should force an exception and check for the 500 status, a parseable JSON body, and no stack text in the body.